The two read paths in this class cast the synthesis object to CmdReadMultiLogic before setting the command key. That type no longer matches the object these paths work with, so setting the key can fail and the batch read breaks. Both paths should use CmdReadMultiLogic4.

Both methods follow the same sequence. They check a condition and return false if it fails. Next they cast this.synthesisObject to CmdReadMultiLogic and call SetCmdKey(commandKy). Then they fetch the IProtocolManager from gm.GetProperty("ProtocolManager"). CmdReadMultiLogic is now a thin subclass of CmdReadMultiLogic3 with an empty view manager name. It serves the axis and I/O-test variants. If synthesisObject is really a CmdReadMultiLogic4, which I infer from this change, the cast fails at runtime, probably with an InvalidCastException, before any read is sent.

The fix is to cast to CmdReadMultiLogic4 in both places. The rest of each method stays as it is. I still need to check where synthesisObject is created and that CmdReadMultiLogic4 exposes SetCmdKey. I should also look for other casts to CmdReadMultiLogic in the project. A test should run both paths and confirm that the command key reaches the read logic without a cast failure.